The per-shape layout fields on diagram elements have names that say nothing about what they hold, and some actively mislead. The ones called ScaleX and ScaleY hold the shape's position as a fraction of the page, Depth holds a height scale, Level holds a rotation in degrees, and two booleans are just FlagOne and FlagTwo. A separate container-level value is also called Depth, which makes the code easy to misread. I want every one of these to have a name that matches its meaning. Behaviour must not change, and saved documents must still load.

Today DiagramElement exposes eight public fields: FirstValue, ScaleX, ScaleY, Level, FourthValue, Depth, FlagOne and FlagTwo. Their use shows what they mean. In AddImageShape, FirstValue is set from a constant, and the constructor defaults it to 1. ScaleX and ScaleY are set to position.X / width and position.Y / height, so they are the shape's centre as a fraction of the surface. FourthValue is a width factor. Depth is worked out from it using ScaledLength, ScaledWidth and the image's height-to-width ratio, so it is the matching height factor. RotationAngle returns Level directly, and its comment says the value is in degrees. FlagOne is set on the active item after selection and defaults to false. FlagTwo defaults to true. From these I will call them Opacity, CenterX, CenterY, RotationStep, WidthScaleFactor, HeightScaleFactor, IsLocked and IsVisible.

The harm is real. Someone reading ScaleX * canvasWidth in the bounds code will think of scaling, not placement. Depth suggests z-order when it is really a height factor. On top of that, the container that writes its values dictionary has its own Depth, an int that is serialized beside StartPoint and the other points. It is a different quantity from the element's double Depth, so I will rename it to StoredRotation. I am not changing the key it is read from.

I will do a straight rename and not add new properties that wrap the old fields. Wrappers would leave two names for each value, and the meaningless names would keep spreading. The fields are plain public fields with no logic, so renaming them changes no behaviour. Persistence depends on the keys passed to ResourceStrings.Resolve in WriteState and ReadState, not on the field names. Those numeric IDs stay the same, so existing saved state should still map to the same fields.

Every reference has to move together, in the same order and the same places. That covers the field declarations, the constructor defaults, CopyStateTo, WriteState and ReadState, RotationAngle, IsAligned, and GetLocation. It also covers the arc-node creation path, which repeats the image-shape sizing, and the transform and alignment code that reads CenterX and CenterY. Comments that mention the old names also need updating, for example the note about circular shapes, which set only the width factor and keep their existing height factor. The other files that change and that I have not opened still need a look for stray references. The compiler should catch any I miss, since these are fields.

None of the arithmetic changes, so the edge cases behave as before. A zero image width or page width in the height-factor formula still gives infinity or NaN. The same is true for a zero width or height in the centre fractions. The ScaledLength < ScaledWidth branches and the ratio threshold branch keep their structure, and only the assignment targets get new names. I will keep the ordering inside each branch where one factor is derived from the other, since the second line reads the value the first just wrote.

Tests should fix the values in place, not the names. The centre fraction for (200,150) on 800x600 should be 0.25 and 0.25. With a width factor of 0.5, ScaledLength 600, ScaledWidth 800 and a 400x300 image, the height factor should be 0.28125. A default element should have opacity 1, centre 1,1, rotation 0, both scale factors 0, not locked and visible. CopyStateTo should carry all eight values across. WriteState followed by a serialization round trip and ReadState should give back the same values under the unchanged keys, and the container's StoredRotation should round-trip too.